Modal dialogs opened with ShowDialog across the application, including the payment management form frmGestionePagamenti, are never released after they close. They keep holding their window handles and resources until garbage collection. Each dialog should be freed deterministically as soon as the caller is done with it.

In frmGestionePagamenti, the code creates a payment dialog pg in three places and shows it with ShowDialog: the checkbox handler for a grid cell, a later branch that calls caricapag afterwards, and a standalone handler that reloads on DialogResult.OK. After the dialog closes, pg simply goes out of scope. A form shown modally is hidden rather than disposed when it closes, so its handle and child controls stay alive until collection. Repeated opens of these payment dialogs therefore pile up undisposed forms. The same pattern appears in many other forms and user controls, and they need the same treatment.

I plan to call pg.Dispose() once the dialog result and any follow-up work, such as caricapag or resetting the cell value, are finished. I considered a Using block, which would be tidier. An explicit Dispose keeps these branchy handlers easier to read, though an exception raised before that call would skip disposal. A test should confirm that the reload still runs after OK and that the cell is still unchecked after cancel.